After a successful login to the photo-share web service, the login routine gives back no account name, although the contract of PhotoShare_LogIn says it should. Callers get an empty account name and cannot show or use the logged-in user. On success, the login user should be reported back.

Right now the login calls webServices.Login with the configured LoginUser and LoginPassword. It stores the returned Token in the config and sets result by comparing LoginResult against "true". It then records the server message and builds a log entry. Nothing in that sequence ever assigns accountName. Because the PhotoShare_LogIn contract promises that accountName carries the logged-in user, callers probably end up with whatever default or empty value it had before the call.

The web service result offers no account field I can rely on, so I'll set accountName from ObdeVan.ObdeVan.Config.WebPhotoShareCtrl.LoginUser, which is the name that was just authenticated. I'll assign it only when result is true, so a failed login does not report an account. I'll add a comment pointing to the contract. A test should check that a successful login returns the configured user as accountName and that a failed login leaves it unset.